The local that holds an invoice's detail rows is named `dt_dt` in two places, one where a voided invoice's stock is taken out again and one where it is put back. The name says nothing about what it holds. It should get a descriptive name so the stock-adjustment code is easier to read. Behaviour must stay exactly the same.

In both stock branches the invoice-detail lookup returns a DataTable that lands in a local called `dt_dt`. The first branch runs when `entregado == 1` and `Anulada` is 1, and it takes the stock out again. The second runs when `entregado == 1` and `Anulada` is 0, and it puts the stock back. Each then loops over the rows of that table. The name only repeats the type prefix, which is why I want to rename it. The result of `ConsultarDTFactura(IdFactura)` is the invoice's detail lines, so `dt_detalles` fits. I am renaming the variable and not extracting the shared loop, because the two loops adjust stock in opposite directions. This is meant as a pure readability rename.

Each rename is local to its block: the declaration plus the `foreach` that reads from it. I still need to check that nothing else in those scopes reads `dt_dt`, and that `dt_detalles` is not already taken. The comments about reading stock inside the transaction stay valid as written. No behaviour changes. The existing tests for voiding and restoring an invoice, including one where a product appears in two detail rows, should pass without any edits.